Several local names in the data migration view model say something the code does not do, and that makes the code hard to read. The installer process array is called "ojb", the thread pool callback parameter is spelled "statue", and the power status struct is called "capacity". Worst, the two flags for "there are settings" and "there are files" are called bOnlySettings and bOnlyFiles, though both can be true together. The names should describe what the variables hold, with no change in behaviour. Matching cleanups in the service code are welcome in the same pass.

This is a readability pass and the behaviour should stay the same. The names that mislead the most are the two booleans in the send routine. The code sets bOnlySettings to true when GetSystemSettingsInfo returns any items, and bOnlyFiles to true when the recent-files list is non-empty. The branch that follows tests both together first and sends "both". A reader who sees "only" expects the two flags to rule each other out, which makes the first branch look impossible. Renaming them to bHasSettings and bHasFiles matches what they actually record.

I also thought about restructuring the branches. I could compute the mode string once from the two flags, or drop the flags and test the list counts directly. Testing the counts has a catch. In the "both" case, filesItems gets settingsItems appended to it, so its count changes partway through the logic. The flags capture the state before that append, so I keep them and change only their names. The order of the if/else-if chain, the command and string each branch sends, and the path where neither flag is set and nothing is sent or announced all stay as they are.

In the install monitor, "ojb" holds the result of Process.GetProcessesByName("DropboxInstaller"). Calling it "installers" makes three things easier to follow: the check that exactly one was found, the WaitForExit(800) on the first element, and the loop that disposes each entry afterward. The polling loop, the CancellationPending check and the Thread.Sleep(1500) stay untouched. The disposal still covers every process returned, including when the count is zero or more than one, because the foreach sits outside the length check.

The ThreadPool.QueueUserWorkItem lambda in OnCmdReceived names its parameter "statue". It is a WaitCallback state object and is never used, so "state" is the conventional name. The update service's LaunchInstaller names the same parameter "Action", which is easy to confuse with the delegate type. I will change it to "state" too so the two places match.

In the battery helper, the local is a NativeAPI.SYSTEM_POWER_STATUS that gets filled by GetSystemPowerStatus. Calling it "capacity" suggests a percentage, but the code reads ACLineStatus and BatteryLifeTime from it, so "powerStatus" fits. The logic stays the same: Int32.MaxValue when ACLineStatus is 1, and BatteryLifeTime otherwise.

Related cleanups elsewhere belong in the same pass. The service entry point keeps a static ServiceMain in a field named "s", which should become "service" at every use: Start, Stop and the ServiceBase.Run array. In the model, a local named ToList shadows the LINQ method's name, so I will inline the ordered ToList() into the foreach. The snapshot still comes from ToList(), so enumerating it while the dictionary changes behaves as before.

All of these are local renames. They change no public signatures and no wire strings, so no callers need updating. The compiler will catch any name I miss. For tests, I would pin down the announcement of the send routine. With settings only, the peer gets "settings". With files only, it gets "files". With both, it gets "both" and one combined list. With neither, no command is sent. I would also check that the battery helper still returns Int32.MaxValue on AC power.